The About screen's back button uses bare index literals for the button texture, the sound effect and the target scene. Nothing shows that these mean the home button, the back sound and the main menu. The button should say so by name, matching the other screens, so that reordering assets or scenes doesn't silently break it.

In About, the back button draws ma.btnTextures[0], and on a click it calls LoadSceneWithSound(0, ma.soundEffects[0]). The comment only says "scene 0" and "the first sound effect", so a reader has to already know that slot 0 is the home texture, sound 0 is the back sound and scene 0 is the main menu. SelectLevel already indexes with (int)MainAssets.ButtonTextures.home_btn and (int)MainAssets.SoundEffects.back_btn. I'll use those same enum casts here, plus a named Scenes.MAIN_MENU value, and reword the comment to match. I could leave it and just improve the comment, but then the number and its meaning can drift apart.

SettingsScr and SelectLevel's home button need the same treatment so all three back buttons read alike. Since this is a rename of magic numbers, behaviour must stay the same. A check should confirm that the enum values for home_btn and back_btn are 0 and that Scenes.MAIN_MENU is 0, so that clicking back still loads the main menu with the same texture and sound.